The Umbraco mutations adapter no longer builds against the shared content contracts. The receipt and change-observation types now take differently named constructor parameters: the confirmation flag, the warnings, the made-items list and the prior image. The calls in the create, copy and receipt-building code still use the old names. Please bring these calls in line with the contracts so the adapter compiles again. Nothing should change in what the adapter reports: which outcomes are marked confirmed or uncertain, which images go with creates and copies, and which warnings and made revisions a receipt carries.

The mutations class builds MutationReceipt and ChangeObservation values in several places, mostly with named arguments. On the uncertain paths in create and copy, the receipt gets `Evidence: false`: one path is when Umbraco answers a different key than the one sent, the other is when it confirms a copy without naming it. The success receipt built in Made passes `Evidence: true`, `Warnings: notices` and `Made:` with the pointed revisions. Every local structure report for a new page passes `Node: null` followed by a positional image.

The contracts have moved to parameter names that describe meaning: `isConfirmed`, `warnings`, `made`, and `before` on the observation. The old PascalCase names no longer bind, so this file fails to compile. The neighbouring media, composition and subscription adapters carry the same kind of renames, so this is one coordinated update across the Umbraco package, not a local quirk.

The fix is a rename at each call site. I keep named arguments rather than switching to positional ones. For the boolean especially, `isConfirmed: false` at the call site is what tells a reader the uncertain outcome is really unconfirmed, and a bare `false` would lose that. The values stay the same. Uncertain receipts keep false, the Made receipt keeps true, notices and the made revisions pass through unchanged, and the uncertain outcomes keep their probe handles.

The observation calls need one detail checked. Each passes a named argument and then a positional image, which C# only allows when the named argument sits in its own position. `Node` was the second parameter, so `before` has to be second as well for the trailing image to keep landing in the after slot. In the media adapter the same constructor is called with `before:`, `after:` and `subtree:` all named, which fits before coming ahead of after. Still, I'll check the declaration to confirm the order, because a new parameter slipped in between would silently move the image. A null before image with the page's image as after is the right shape for a page that did not exist before. That applies to the created page, the copy (under the source's name on the partial path, and under the chosen name or none on the full path), and each page made below the copy.

I should also look for any other named-argument uses in this file that are outside the hunks I'm touching, such as other receipts with `Warnings:` or observations with other renamed parameters. Those are probably in the same state and would fail the build just the same. The compiler will point them out, but I'd rather catch them in one pass. I shouldn't change anything else alongside this: the ForgetPlace calls, the trash replay payload and the fence all stay as they are.

Tests should pin down behaviour, since the compile error already catches the naming. For a create where Umbraco answers a different key, the outcome is Uncertain, its receipt is not confirmed, and it carries a create probe. For a copy confirmed without an id, the outcome is likewise Uncertain and unconfirmed. For successful creates and copies, the reported observation has no before image and the expected after image, and the receipt is confirmed. It should also carry the warnings, list the made revisions below a copy, and give a trash replay as its undo.